Two problems after a run. First, switching the Music option off and back on in settings should not tie up in-game sound-effect slots: once the sound that was playing ends, its slot should be reused as usual. Second, levelling Joe (hs01) from level 4 to 5 through the hamster screen should report the pay-per-action event YOUR_ACTION_ID_JOE_REACH_LV5, so the offer gets credited.

J40 only checks that clicking opt_Music stops the music, saves the Music setting as off, and starts the music again on the second click. It never looks at the SFX pool. My suspicion is that the restart path leaves the slot that a sound was playing in stuck, so later effects keep taking new AudioObjects. That still needs checking in the music toggle code. To pin it down, I take the first slot from AudioManager.PlayInGameSFX(0) once the settings menu is open. I raise the first wait to 2 so the menu has settled. After toggling off and on, I wait 2 more seconds and assert that the same object comes back. Comparing object identity is stricter than checking that a sound plays at all.

For J54, I save hs01 at level 4, open btn_hamster, press btn_lvup 0 and btn_purchase. I then expect the HAMSTER_LEVEL_hs01 tag to read "5" and the log to hold the Joe level-5 ActionComplete entry. The report probably belongs wherever the level-up is committed. Checking the saved level too keeps a report without a real level-up from passing.